When a dashboard widget test step fails, the bare catch blocks in the Selenium test classes drop the exception, and the run only records a false result. Failures should print the exception message so that people can see why a step or tab failed.

Right now, in this class, the try block gathers timings and calls driverUtil.GetPerformanceMetrics. It reads three keys from that dictionary and then writes log records through pageTestResultLog.CreateLog. A bare catch wraps all of it and only sets _IsSuccess to false. A missing metrics key throws KeyNotFoundException, and so can a timeout or a logging error, but the exception is thrown away and nothing tells us which one it was. I want to keep the control flow exactly as it is: catch every exception, set _IsSuccess false, and carry on. The only change is to bind the exception as ex and write ex.Message to the console. I'm not rethrowing, because the block probably runs inside finally, and the catch is there so failures don't escape.

The same pattern shows up across many sibling test classes, some using bare catch and some catch (Exception). I'll change all of them the same way and update the comments that say exceptions are "absorbed", "swallowed" or "discarded". A test should force a missing metrics key, check that the message is printed, and check that the result still comes out false.